The update service code has leftover noise that makes it harder to read. There is a `using SharpProxyService;` line inside a file that is already in that namespace. There is an `object.ReferenceEquals(..., null)` check where a plain null comparison would do. There are redundant parentheses around casts of the update URL. I want it tidied to match the cleanup elsewhere in the project, with no change in behaviour.

The `UpdateService` file opens with a `using SharpProxyService;` directive even though its class already sits in `namespace SharpProxyService`, so the directive does nothing. In the "RECV DS" branch it assigns the received DataSet and then checks `object.ReferenceEquals(Configurator, null)` before calling `MyConfig.SaveSettings()`. In the update loop it casts `UpdateSite["URL"]` as `(string)(UpdateSite["URL"])` three times: once for `UpdateBase` and twice in the MBOX messages. None of this is wrong, only noisy. The same kind of cleanup is happening in the sibling files: the same pointless using, `== true` on TryParse, and extra char casts.

I drop the using and the extra parentheses. I replace ReferenceEquals with `Configurator == null`. The one thing to confirm is that Configurator's type doesn't overload `==` in a way that treats something non-null as null. If it does, the comparison would behave differently and the ReferenceEquals form should stay. That needs a look at its declaration. Message text, the break after RESTART and the loop order stay as they are. A test should check that SaveSettings is called only when no configurator is attached.